In the tutorial takeover block, the local that holds the tile the camera is steering toward is called `test`. It looks like a leftover debugging variable, yet it is used for real work. It holds the tile offset from the city position, it is passed into the screen-coordinate conversion, and the viewport-scroll loop steps toward it. Anyone reading the scrolling code cannot tell what it represents. The wanted outcome is a clear, descriptive name that matches the file's Hungarian-style naming and sits alongside the existing `v2GoToTile`. Behaviour must stay exactly the same.

When `xTutorial.bTakeOver` is set, the method declares a `Vector2 test` next to `v2GoToTile`, `iSpeed` and `fTargetZoom`. At progress step 3 it sets `test` to `xCity.m_v2Position` plus (1, 4). At step 4 it sets it to the city position plus (5, 4). In both steps the value feeds `Tutorial_ConvertScreenCoord(test, true)` to produce `v2GoToTile`. Later, a loop runs `iSpeed` times and moves `v2ViewPort.X` and `v2ViewPort.Y` by one pixel toward `test.X * ciBlockWidth` and `test.Y * ciBlockWidth`. So `test` is the target tile in tile units, and the viewport chases that tile's world-pixel corner. The name hides this completely, and it sits right next to `v2GoToTile`, which is the converted screen-space value. That makes the two easy to confuse.

I'll rename it `v2TargetTile`. The `v2` prefix follows the existing `v2GoToTile` and `v2ViewPort`, and "Tile" makes clear it is in tile units rather than pixels, which is why the loop multiplies by `ciBlockWidth`. I considered merging it into `v2GoToTile`, but they hold different quantities and both are needed, so a plain rename is the right scope. The variable is local to this block, so no other file is affected. Every use must change together: the declaration, the assignment and conversion call in each of the two progress branches, and the four comparisons in the scroll loop. I also need to check that no other use of `test` elsewhere in the block gets missed, or the build will fail.

Nothing else should change. The offsets, the zoom value, the `sDebug1` string and the one-pixel stepping all stay as they are. The tutorial's existing behaviour is the test: camera scrolling at steps 3 and 4 should end on the same tiles as before. A successful compile confirms no reference was left behind.